When an image from a uri can't be opened, the helper logs the error but keeps going. It then fails later when it tries to compress a null bitmap, which hides the real cause. The original failure should reach the caller, still logged, so callers can handle it properly.

Today the image-opening method catches both Java.Lang.Exception and System.Exception, logs them through ILoggingManager with the uri and message, and swallows them. The finally block then runs its cleanup. Execution continues to the MemoryStream compress step, where resizedBitmap is probably still null, so the caller gets a secondary failure unrelated to the real one. The existing comment admits this. I add a bare rethrow at the end of each catch so that the original exception, with its stack trace, goes to the caller after logging. The finally block still runs its cleanup. The compress section is then reached only when loading succeeded, so I rewrite the comment to say that.

I rethrow rather than return null or an empty array. A null or empty result would push a silent check onto every caller, and the method's callers probably still need a look to confirm they catch these exceptions. Using throw; instead of throw e keeps the stack. A test should feed an invalid uri and expect the original exception type, not a null-reference from compress, and it should check that the error is logged once.